The visualisation element code in this file no longer matches the shared element-base and global-data types it uses. Those types now expose the drawing interface, the per-client paint buffer, the rectangle-from-points helper, the client rectangle, the client paint version and the text-flag constant under new, consistent names, and other generated files have moved to them. This file still uses the old names, so it falls out of step and will not build against the updated types. It should use the same names as the rest of the code base. Drawing behaviour must stay exactly as it is now.

This file draws labels, focus ellipses and bevelled indicators through the shared element-base helpers and the client's global data. Every drawing call goes through clientData.GlobalData.Painter, and the label and focus-ellipse draws pass clientData.ElementProxy as the target. Rectangles are built with GC.Visuelembase.SetRectangle. The label background test masks textFlags with Elements.NoBackgroundFlag. The client size is read from ClientData2.ClientRectangle. The indicator chooses its manual bevel when GlobalData.RenderVersion is below HandlerConstants.AlignLeft, or when GetObject returns the null object.

The shared types have settled on one naming scheme. Other files are moving from opaque members such as ahg, aho, Cq, chi and Bn to DrawingContext, ClientPaintVersion, RectangleToPoints, GetEventDataLength and ComputeChecksum. This file is out of step in the other direction. Its names were readable but are not the ones the types now expose: Painter becomes DrawingContext, ElementProxy becomes PaintBuffer, SetRectangle becomes RectangleToPoints, RenderVersion becomes ClientPaintVersion, ClientRectangle becomes PrimaryRect, and NoBackgroundFlag becomes ExtraBit4. Until the usages match, this file will not compile against the updated types.

I am only renaming references. I will not add adapter properties or keep the old names as aliases on the shared types. Aliases would leave two spellings for the same member and undo the point of unifying them. I keep the arguments, their order, the masks with 0xFFFFFFFFL and the control flow as they are. The label still opens its layer with DrawIndexedItem(1) and closes it after all drawing calls. The focus ellipse still draws with shape, then 3, then 4. The bevel still draws the shadow triangle first and then the highlight triangle with the one-unit offsets.

The constant needs the most care. The comments call it the no-background flag, and the logic depends on it: the background is filled when the bit is clear, and otherwise the bit is removed from textFlags before DrawStringPair runs. The new name ExtraBit4 says nothing about that meaning. I need to confirm that it carries the same bit value as the old constant. I also leave the surrounding comments alone, since they still describe the behaviour correctly. Likewise, the version gate compares against HandlerConstants.AlignLeft, which is an unclear name for a version threshold. I keep that comparison unchanged and only rename the field being compared. I also need to check that PrimaryRect on ClientData2 is the same client rectangle that was used before, because the scaling path derives size from it through GetRectangleSize.

Everything else that touches these members has to change together: the other element files that still use the opaque names, and any remaining callers across the project. That includes the SetPixelAlignment call in VisuFctSetElementLookDeactive and the GetObject lookup for the extended painter, both of which now go through DrawingContext. A project-wide search for the old member names should turn up nothing once I am done.

For tests, a clean build is the first check. Beyond that, I want tests that pin down unchanged rendering. A label with the flag bit clear should produce a DrawImage fill with foreground and background both set to backgroundColor. A label with the bit set should skip the fill and pass textFlags to DrawStringPair with that bit cleared. An empty or null-marker text should skip the text pass but still close the layer. The indicator should take the manual path when the paint version is below the threshold or when no extended painter is available, and when released it should draw exactly two polygons after the fill. The focus ellipse should issue its three DrawEllipse calls to the paint buffer.